Calling Stop on the event watcher does not end its thread right away. The thread stays blocked until a settings or language change event happens to arrive. Because the watcher thread is not a background thread, this can keep the process alive after shutdown. Stop should end the watcher promptly, with no need for an outside event.

Right now Run blocks in WaitAny on hSettingsChangedEvent and hLanguageChangedEvent, and it checks stop only on each pass of the loop. Stop just sets a plain bool. So the loop never notices it until one of those two events fires. The bool is also read on another thread without synchronization, so in principle the loop might never see the new value at all. The caller's comment says the thread is not a background thread, so the process waits on it. The test Dispose works around this by firing SetSettingsChanged after shutdown just to wake the watcher.

I'll add a ManualResetEvent to the WaitAny array and set it in Stop, and I'll mark stop volatile. I could instead pulse one of the existing named events. That would fake a settings change and could notify listeners by mistake. A dedicated event is cleaner.

A manual-reset event stays signalled, so a Stop that runs before Run reaches WaitAny is still seen. The stopEvent index in the array is new, and the loop's index handling probably needs a look so a wake by stopEvent isn't treated as a settings or language change. I'll remove the workaround in the test and fix the comments. A test should check that the thread ends after Stop with no external event.